The drive LED tray app leaks GDI resources as it runs. Each redraw, which happens once per read and once per write light every second, leaves behind the previous tray icon, the intermediate icon and the Graphics objects used for drawing. It also builds a fresh context menu, so a menu the user has open gets swapped out underneath them. Redraws should release what they replace, and the tray menu should stay stable so the app can run for long periods.

Right now DrawIcon copies the Icon made from the HICON into a new Icon for notifyIcon. It calls DestroyIcon on the handle, but it never disposes the intermediate Icon or the Icon that was on the tray before. It also assigns a new ContextMenu with two MenuItems on every call. The drawing paths create Graphics objects and only Flush them: the one that draws the rectangle and corner shadow, and the one in the callback that draws the read/write corners. On a once-per-second cadence these leaks pile up, and recreating the menu can replace one the user has open.

I'll keep a reference to the old notifyIcon.Icon, set the new copy, and only then dispose the old one, so the tray never points at a disposed icon. The copy-then-destroy approach stays, because the copy has to outlive DestroyIcon. The intermediate icon is disposed before DestroyIcon runs, since the copy no longer depends on it. For the menu I'll build it once, using ContextMenu ?? new ContextMenu(...). The menu text and handlers come from the drive name, which probably doesn't change, but that needs a check. Both Graphics objects get disposed after Flush. A test should redraw, then assert that the same ContextMenu instance is kept and that the old Icon throws ObjectDisposedException when used.